In the reading game, a question's stated distractor count (the first entry of its "def" list) often disagrees with the distractors it actually holds. An empty SPOILQTY gives no distractors instead of the default three. When the spoiler pool is smaller than SPOILQTY, the count is not lowered to match. After an early break it comes out one short. Code that reads distractors by this count then reads the wrong number, so the count should always equal the distractor keys present.

Right now, when SPOILQTY does not parse, int.TryParse writes 0 into spoilNum and discards the default of 3, so an empty value yields no distractors. Near the spoiler pool, spoilNum is capped at assetKeys.Count, but "def"[0] is never updated, so a small pool leaves the old, larger count in place. On the break path, "def"[0] is set to spoilIdx - 1, which appears to be one lower than the number of distractor keys written. I will keep 3 whenever TryParse fails, write "def"[0] right after the cap, and write spoilIdx on the break path. That way the count follows the keys rather than a separate guess. Separately, the uppercase asset id is built with answer's "text:" prefix still attached. I will strip that prefix so the lookup uses "KELA_uc" plus the letter.

The test sets a lesson row's SPOILQTY, builds one question, counts the keys that start with "distractor", and checks that number against "def"[0]. It covers three cases. An empty SPOILQTY on RF.K.3c should give 3. A vowel lesson, RF.K.2e, asked for 4 should give 3. A punctuation lesson, L.K.2a, asked for 3 should give 2. The last two are probably limited by their pools. Because the test changes the shared content table, it clears ReadingContent afterwards so the next test reads the table again.